In the whisper scheduling inside the dream sequence, the remaining time before the appearance is held in a local named `dl`. That name is cryptic and makes the nearby comment about whisper pacing harder to follow. It should read clearly, and whisper timing must not change at all.

When `dreamTime` reaches `nextWhisper`, the code computes `Mathf.Max(0f, AppearSeconds - dreamTime)`, the seconds left before the appearance clamped at zero. It stores this in `dl`. It then divides that by 30, clamps it to 0–1, and uses `Mathf.Lerp(0.5f, 1f, …)` to scale a random 4–11 s delay for the next whisper. The comment above already speaks of seconds "left", but the variable doesn't say so. Renaming it to `timeLeft` lets the comment and the code line up.

This is a pure rename of a local that is used only in the next statement. Its declaration and its single use in the `Clamp01` argument change together, and nothing outside this block can refer to it. I'm keeping the expression as it is and not inlining it into the `nextWhisper` line, because that line is already long. Behaviour is identical, so there is nothing new for a test to pin down beyond the existing whisper interval range, which is 3 to 8.25 s at 15 s left, per the comment.